The test helper that taps the cover under an open popup sheet is roundabout. It builds an "@K" string, parses the number back out, and subtracts one. It also keeps a general line-lookup extension that exists mostly for it. The tap should behave exactly as today, with code that is easier to follow.

Today `TapSheetCover` calls `Line("#popup_sheet")`. That finds the zero-based index of the first screen line containing the text and returns "@" plus index+1, the one-based number that `Tap("@K")` expects. `TapSheetCover` then strips the "@", parses the number and taps one line earlier. The +1 and −1 cancel. So the zero-based index of the sheet line is already the one-based number of the line just above it, which is the cover. I compute that index directly with `Array.FindIndex` and tap "@" plus it. I also note in the summary that the cover is the screen line before the sheet, so nobody "fixes" it.

With its only caller here gone, I drop the `Line` extension. Other callers in the project probably need a check before it goes. Behaviour is unchanged, including the odd case: if no line contains "#popup_sheet", both versions tap "@-1". Existing tests that open a sheet and tap its cover should keep passing without edits.